The menu screen for picking the classic game type is stored in a static field on MenuScreen called `classSelectTypeScreen`. The name suggests a "class" selection, not the classic mode it serves, and it does not match its neighbour `classicDifficultyScreen`. Please give it a name that says "classic" and matches the existing convention. Menu navigation, the main menu's second option, content loading and the tests must keep working exactly as they do now.

MenuScreen declares a set of static GameScreen fields. One of them, `classSelectTypeScreen`, holds a `GameTypeScreen` with `Classic = true`. The main menu's SecondOption handler switches to it through `ChangeScreen`. It is also in the array that calls `LoadContent` on each screen. The sibling `classicDifficultyScreen` already uses the full "classic" prefix, so this field is the odd one out, and "class" reads like a character class. I'm renaming it to `classicSelectTypeScreen`. I'm not adding an alias or keeping the old name, because it is a plain public static field and there is nothing to deprecate. A straight rename keeps the screen instance, its `Classic` flag and its place in the content-loading loop exactly as they are.

Every reference has to move with it. That means the declaration, the constructor assignment, the loop array and the main menu handler. It also means the tests. The menu navigation test asserts that choosing option 1 lands on this screen. In this test file, the pause-menu quit test and the win-state test assert that returning to the main menu leaves this screen on top of MenuScreenStack, and the `Choose` helper picks option 0 or 1 on it for one or two players. Other files probably reference the field too, so I'll search the whole project for the old name. No behaviour should change, so the existing assertions, with only the identifier updated, are the right check: they show navigation still lands on the same classic type screen.